The protocol scan reports the wrong new code for the shifted `UpdateFame` event. It should report 88, the value the scanned client actually uses, instead of 83. Update reports and downstream remapping rely on this number, so a wrong value silently breaks event handling.

The scan test builds a client with `NewClient()` and runs `ProtocolScanService`. It expects an OK, high-confidence result with 2 added, 2 removed and 3 shifted entries. Among those, it expects a Shifted change for `EventCodes.UpdateFame` whose new value is 83. The correct new position is 88, so either the scanner resolves the shifted value wrongly or the fixture client puts the event somewhere the expectation never matched. I still need to check which side drifted, and how the scanner maps an old enum member to its new index. An off-by-some offset from neighbouring additions or removals is a plausible cause.

I don't want to just bump the number to make the test pass. The resolution logic in the scan code has to produce 88 from the client. The added and removed counts and the shifted count should stay at (2, 2, 3), and the other asserted changes, like `GetClusterMapInfo` at 301 and the `ReadMail` removal, must keep holding. The test should also keep checking that the fingerprint is stable across a second scan. It should pin down the exact 88 value, so a regression in offset handling fails loudly.